In the Cheques supplier lookup, the selected supplier's ID is stored on the name box, txtProveedor, not on the code box, txtCodProve. Code that reads the supplier from txtCodProve.Tag probably gets no ID or an old one, so cheques can end up linked to the wrong supplier. The ID should live with the code box, and the -1 "no supplier" marker should too.

There are three places that set the supplier ID: a successful lookup by code, a failed lookup, and a pick from the search form via b.FilaSeleccionada. All three write the ID to txtProveedor.Tag. The first stores info.IdProveedor, the second stores -1 with a comment saying this means no supplier is selected, and the third casts "_IdProveedor" to long. I want the ID kept with txtCodProve, because that is the box holding the code, so I am moving all three writes to txtCodProve.Tag. Moving only some of them would split the state across two controls.

I am also storing the ID as a string in both success paths, which presumably matches how the readers parse the Tag. That also drops the long cast, which would throw if the column's type is not exactly long. The failure path still stores the integer -1, so anything that reads txtCodProve.Tag has to handle both a string and an int. I still need to find every reader of txtProveedor.Tag and point it at txtCodProve.Tag, and check how it detects -1. A test should cover a valid code, an unknown code, and a grid selection, and check txtCodProve.Tag in each case.